The Game Center platform test with no signed-in user reaches into the platform's local user and asserts it is not authenticated. The test should only check the observable behaviour, which is that loading yields nothing and exits. Its name should also read more clearly.

Right now the test builds a GameCenterPlatform through GameCenterPlatformConstructor, fires a load, and checks three things: nothing is loaded, the only fired trigger is "Exit", and the platform's localUser reports authenticated as false. That last check casts make.result.Value to GameCenterPlatform and reads localUser directly. This ties the test to how the platform models its signed-in user. Other files in this change probably alter that model, so the cast-and-read assertion would no longer fit. The behaviour that matters is already covered by the empty result and the "Exit" trigger, so I am dropping the authenticated assertion rather than rewriting it against a new shape.

I am also renaming the test to GameCenterPlatformWithNoSignedInUserLoadsNothing. The new name states the condition and the outcome, instead of sounding like two separate claims. The rest of the test stays as it is, including the wrong-platform check that uses a Local instance. That check still has to show that the create-achievement node rejects a platform of the wrong type.